The business-logic layer now exposes its account-set and memo operations under different, more uniform method names than the ones this web service still calls. The service therefore no longer builds against the current BLL. The account-set list, the account-set test, the memo insert and the memo lookup web methods need to call the current BLL operations. Each method should keep its existing branching and return the same serialized response shape to Android and web clients, so that no client has to change.

Today the account-set list method serializes `bll.GetZTData()` in two branches and `bll.GetZTData(newMykey)` in the other. The account-set test method calls `bll.TestZT(ZTCode)` or `bll.TestZT(ZTCode, newMykey)` in the same way. The memo methods serialize `bll.InsertBTypeNote(json)` and `bll.LookBTypeNote(json)` from the `Belrator_BTypeNoteBLL` obtained through `BllFactory`. The BLL has probably been reorganised around generic names. The sibling service files are moving the same way: `Method(Object)` calls become named methods on shared report classes, and `GetTestVersion` becomes `GetList`. So these calls probably point at members that no longer exist.

I only change the call sites and keep each branch's shape. The overloads without the key argument map to `GetListData()` and `GetList(ZTCode)`. The overloads that take the extra key argument map to `GetListvirtualData(newMykey)` and `GetListvirytual(ZTCode, newMykey)`. It is unclear why the second name is spelled that way, but the call has to match the BLL member exactly, so I check the interface rather than "fixing" the spelling here. The memo calls become `InsertData(json)` and `GetBelrator_BTypeNote(json)`. I keep the `JavaScriptSerializer` wrapping and the conditions exactly as they are, because this is a rename and not a behaviour change. Adding wrapper methods that keep the old names would undo the point of the BLL cleanup.

Before building, I still need to confirm that each new BLL method has the same parameter and return types as the one it replaces. If a return type changed, the serialized JSON would change without any warning. Other callers of the old names elsewhere in the project also need a look. A test should call each web method down every branch and check that the serialized output matches what the old call returned. It should also cover the memo insert and the memo lookup with a typical request body.